The importer opens SQL Server connections and data readers without ever disposing them. Repeated runs can leak connections and exhaust the pool. Each connection and reader should be released deterministically when its method finishes, whether it returns normally or throws.

In this file, the NFSe routine opens `condados`, runs `comandodados.ExecuteReader()` into `dados`, and reads every pending row into `registros`. Later it opens `con2` to mark the processed rows with the UPDATE on LORDEVIO_XML. None of these objects goes through Dispose. If anything throws, or the code never calls Close, the connection stays checked out until the finalizer runs. I am adopting C# 8 using declarations and not wrapping each object in a using block. That keeps the nesting and line structure intact, so the change stays minimal and reads the same as the sibling importers, which get the same treatment.

One edge case needs care. With a using declaration, disposal happens at the end of the enclosing scope, not right after the read loop. The comment says the reader is closed before the inserts, so I need to check that `dados` is still closed explicitly after the loop. If it isn't, the inserts would share a connection that has an open reader. The same check applies to `condados` if the inserts reuse it. A test should confirm that the routine completes and leaves no open connections, including when an insert throws.